The generic EF Core database services ignore the entity mapping each service defines. For AclGroups, EF falls back to its conventions, so the table name, the Id key and the ignored NullableId property are not honoured. Each service's own mapping should apply.

The nested DbContext exposes a generic DbSet<TItem> Items and holds an _entityMap. It never hands that map to the model builder, so EF builds the model by convention. For AclGroupsItem, that means the table is probably taken from the Items DbSet rather than from ToTable("AclGroups"). It also means NullableId is probably treated as a mapped column instead of being ignored, and the key may not resolve the way AclGroupsMap intends.

The fix is to override OnModelCreating in the context and call modelBuilder.ApplyConfiguration(_entityMap). That keeps each service's IEntityTypeConfiguration the single source of truth, instead of adding attributes on the item classes or special-casing each type. I am also adding a LogLevel alias for Microsoft.Extensions.Logging, probably because the DorbeRex.Search.Logging import makes the bare name ambiguous. That still needs a check.

EF caches the model per context type, so I still need to look at whether several generic instantiations that share a TItem could pick up a stale model. A test should query AclGroups and confirm three things: the AclGroups table is hit, Id is the key, and NullableId never appears as a column.